When lives are restored from local storage and a refill period is within two seconds of completion, that period counts as done, but the refill clock still treats it as almost unfinished. A second life then arrives a moment later. Each elapsed period should be counted exactly once.

In setLivesFromLocalStorage, res counts finished periods as (now + 2 − lastLifeAddedTime) / LIFE_RESTORE_TIME, so the two-second slack applies there. When res is non-zero, lastLifeAddedTime is rewound to now minus the remainder of the elapsed time, but that remainder is taken without the slack. Take an elapsed time one second short of a full period. res counts that period as done, yet the remainder is LIFE_RESTORE_TIME − 1, so the clock says the next life is due in one second. The same period is effectively credited twice. I will add the same +2 inside the modulo so the count and the remainder use one definition of elapsed time.

In the one-second-short case this leaves a remainder of 1, so nearly a full period is still to go. At an exact multiple, the remainder becomes 2 instead of 0, which is consistent with the slack. When res is zero, nothing changes. The following comment relies on the setter's own catch-up adding nothing more, so that still needs a check against the new value. A test should pin down elapsed times just under, exactly at and just over one period, and assert that no extra life appears shortly afterwards.